The field report reference picker does not build against the current ReferencePickerDialogViewModel. It passes options the dialog no longer accepts, and it suspends state changes on the References collection rather than on the report. Field reports should offer every picker tab: photos, tasks, sheets, forms and attachments.

Today the field report view model builds its ReferencePickerDialogViewModel with fieldReport passed as a named argument. It also passes options such as showCheckedCount, enableToggleAll, showToggleAllSelectionButton, showReferencesPicker and showReferencesTotal. The RFI callers are moving to a shared signature: project, image deployer container, existing references, owner, area, then one flag per tab. I pass this.fieldReport positionally in that owner slot, keep ApplicationArea.FieldReports, and turn on all five tabs: showPhotosTab, showTasksTab, showSheetsTab, showFormsTab and showAttachmentTab. Field reports differ from the RFI log, which leaves forms off. The workflow RFI picker only shows attachments.

The second fix is the using block around adding picked references. It calls DisableStateChanges on fieldReport.References, which matches the old code in the field report loader. The loader now suspends on fieldReport itself, so I do the same here. Notifications should still resume when the block ends. A test should confirm that the picker shows all five tabs for field reports. It should also check that adding several references raises no notifications until the selection is fully applied.